The player bootstrap still runs registration hooks for the board, quests and currency modules, though those modules no longer need a separate registration step at startup. Drop these stale hooks so the startup sequence only lists registration that actually happens, and keep the build compiling.

The bootstrap in Belsavel.Player declares a set of static partial hooks, pairing a Register and a Pool method for each feature module. Near the end of setup it calls RegisterBoard, RegisterCrafting, RegisterOrders, RegisterTrade, RegisterQuests, RegisterCurrency and RegisterCore in order. Board, quests and currency no longer use the registration hook, so I want to remove RegisterBoard, RegisterQuests and RegisterCurrency from the declarations and from the call sequence. I keep PoolBoard, PoolQuests and PoolCurrency because pooling still applies to them. The remaining calls stay in the same relative order: crafting, then orders, trade and core.

A partial method declared with no implementation just compiles away, so leaving the declarations would still build. That would still mislead readers, though. If any other partial file implements one of these three methods, removing the declaration breaks the build. That is probably why other files change along with this one. Whatever those implementations did has to happen somewhere else now, and I still need to check that. A test should confirm that board, quest and currency features still work after boot and that their pooling is unchanged.